After the win screen's two-second delay runs out, the controller keeps re-running the win transition every frame. It re-enables the platform game and disables the pong game endlessly while the object stays active. The transition should happen exactly once, the same way the loss path already behaves.

Update counts `timer` down by `Time.deltaTime`. Once it reaches zero or below and `state` isn't `IDLE`, it acts on the state. The `LOST` branch sets `state` back to `ResetState.IDLE`, so it fires once. The `SUCCESSFUL` branch never changes `state`, so every frame after the delay it calls `platformGameReference.SetActive(true)` and `pongGameReference.SetActive(false)` again. The existing comment even records this repetition. That wastes work, and it probably fights any later code that tries to change which game is active.

I'll mirror the `LOST` branch and set `state` to `IDLE` at the start of the `SUCCESSFUL` branch, then drop the comment's note about repetition. This is better than guarding with the timer, because `timer` stays at or below zero and the `IDLE` check is already the gate that `ResetGame` and `ShowWinScreen` rely on. A test should drive the state to `SUCCESSFUL`, let the delay pass, and confirm the activations happen on one frame only and that `state` ends as `IDLE`.